The Paramètres menu of BaseSetup has sub-menus only for entities (countries and similar) and for suppliers and brands. None of the store-related settings windows can be reached from it: store groups, stores, credited stores, debited stores, e-mailed tickets and salespeople. Administrators need a "Magasins" sub-menu under Paramètres, with one item for each of these windows. Each label needs a keyboard accelerator and must go through translation like the other items. This lets them manage store data from the same menu as the rest of the setup.

The plugin entry list builds menu paths by joining translated segments with "|". It has a "titre" prefix for Paramètres|Entités and an "achats" prefix for Paramètres|Fournisseurs et marques. It returns VFormPluginEntry items that bind an image key, a menu path and a window type, followed by TabFormPluginEntry items for the contact, supplier and brand tabs. No path starts with a store section, so the store windows have no menu access even though other code now refers to store data, such as the magasin entry in the lookup table definitions and the join on magasin in ParamVendeurs.

I am following the existing pattern rather than writing full paths inline. I add a third prefix, "magasins", built from Paramètres and "Ma&gasins". The accelerator is on the g because Paramètres already uses &P, and it keeps the new sub-menu from clashing with other top-level letters there. Within the sub-menu the items use &G, &M, &c, &d, &T and &V. For credited and debited stores the letter goes in brackets, "(&c)" and "(&d)", so they don't compete with "&Magasins". Those two windows reuse the "paramMagasin" picture key, as does the main stores item. That key matches the Picture naming style of ParamVendeurs ("paramVendeur"), and I think sharing it is fine because they are views of the same data.

The new window types are ParamGroupesMagasins, ParamMagasins, ParamMagasinsc, ParamMagasinsd, ParamMail and ParamVendeurs. Each of them has to exist in BaseSetup. I also need to check the image keys paramGroupesMagasins and paramMail. A test should check that each new entry resolves to a window type that can be constructed, and that the menu paths are built with the correct store prefix.